When a token refresh to the Privedor account service gets back a gateway error page (for example a 502 HTML body) instead of JSON, the session should keep the current, still-valid access token and stay ready. It should not fail on the unparseable response. This needs a test.

In PrivedorAccounts, the token request reads the response body and hands it straight to JsonDocument.Parse, whatever the status. An HTML 502 page from a gateway therefore throws a JSON parse error. The session probably handles network failures by keeping the token it already has, but it doesn't know to treat this parse error that way. My fix is to check for a non-success status whose body doesn't start with '{' and call EnsureSuccessStatusCode, so the failure comes out as an ordinary HTTP error. JSON error bodies such as invalid_grant still get parsed as they do now. The exact classification of a thrown HTTP error is QuararioSession's business, so I should confirm it treats one like a network failure. The same guard goes into MicrosoftAccount for OneDrive.

The test stores a session whose token expires 60 seconds from now, so a refresh gets attempted while the old token is still good. A scripted client answers BadGateway with an HTML body. The test asserts that AccessTokenAsync returns a Ready token with the value "old".